The label-printer drawing routines (the DataMatrix, Aztec, CodaBlock, MicroPDF and IMB barcode methods, along with the text and 1D-barcode routines and several page-mode setters) report status with bare integers: 0, 1000, 1002 and 1004. The debug lines beside them already use names like MPOS_FAIL_NO_OPEN and MPOS_FAIL_INVALID_PARAMETER. The return statements should use those same named result codes so that readers and callers can see what each value means. This must not change any value a caller receives.

Each of these barcode methods follows the same pattern. It starts with a status of 0. It returns 1002 early when the connection is not open and 1004 when the rotation is not one of the MPosLabelRotation values. CodaBlock returns 1004 when its parameter checks fail. Each method then clamps negative coordinates to 0, builds and writes the command, and sets the status to 1000 if the written byte count is zero or less. The numbers carry their meaning only through the neighbouring debug strings. One comment even spells out "returns 1004", so a reader has to map numbers to meanings by hand.

The fix is to return the named constants on MPosResult: MPOS_SUCCESS for the initial status, MPOS_FAIL_NO_OPEN for the not-open exit, MPOS_FAIL_INVALID_PARAMETER for rejected rotations or parameters, and MPOS_FAIL_WRITE for the failed write. This is purely a readability and consistency change. The constants must resolve to 0, 1002, 1004 and 1000 exactly, or callers comparing against raw numbers would break. I still need to check their definitions before relying on that, in particular that MPOS_FAIL_WRITE is 1000 and not some other write-related code.

The other approach the code suggests is to leave the numbers in place and add inline comments, or to make each method return an enum. Comments keep the duplication and can drift from the values. Changing the return type to an enum would ripple through every public wrapper and break callers that expect int. The int-valued named constants keep the signatures as Task<int> and give each meaning a single definition.

The ret = 1000 assignment sits inside the writtenBytes <= 0 check, and that condition stays exactly as it is. The comment next to it explains that a partial write still returns 0, and that behaviour is unchanged. Early returns still happen before anything is written. The debug messages, including the inconsistent "PrinterImplementation" prefix on the END lines, stay untouched, since this change is not the place to fix logging. I have to be careful not to reorder any checks while editing, because callers can observe which error wins when both the connection and the rotation are bad.

The same replacement belongs in the sibling files as well. That covers the vector-font text routine, the device-font text and 1D, Code49, MSI, Plessey, TLC39 and RSS barcode paths, the setter setTextEncoding, and the page-mode setters setPagemodePrintArea, setPagemodeDirection and setPagemodePosition. In setPagemodeDirection, the default branch returns MPOS_FAIL_INVALID_PARAMETER. Other places in the project probably still use the literals and need a search afterwards. The stale "returns 1004" and "1000" comments still describe the right values once the constants match, but they could be reworded later.

A test should pin down that the numeric contract is preserved. MPOS_SUCCESS, MPOS_FAIL_NO_OPEN, MPOS_FAIL_INVALID_PARAMETER and MPOS_FAIL_WRITE should equal 0, 1002, 1004 and 1000 respectively. With the connection closed, each drawBarcode method should return 1002. With the connection open, an out-of-range rotation should return 1004. A connection stub that reports zero bytes written should produce 1000, and a successful write should produce 0.